Deactivating a joystick while the player is still dragging it leaves it stuck: the direction, size and stick image are not reset, so input keeps flowing from a hidden control. Switching it off mid-drag should fully reset it and still fade to the intended alpha.

Today `SetActive` works in this order. It stores the new `isActive`, sets `blocksRaycasts`, starts the `DOFade` to the target alpha, and then calls `OnPointerUp(null)` to reset the direction, size and stick image. When deactivating, `isActive` is already false by the time `OnPointerUp` runs. It probably returns early when the joystick is inactive, so a drag that is in progress never gets cleared. There is also an ordering problem: `OnPointerUp` starts its own fade, and because it runs after ours, that fade can override the alpha `SetActive` just chose.

The reset logic already lives in `OnPointerUp`, and I don't want to duplicate it in a separate reset method. So I'll mark the joystick active just long enough to call `OnPointerUp(null)`, then store the real value and fade afterwards. That way our fade is the last one applied. Passing null is still fine because the event data is never read.

`JoystickMove` overrides `SetActive` and needs the same treatment. There I'll wrap its `OnPointerUp(null)` call in the same temporary `isActive = true` and restore, so the base drag is cleared too. Its call stays after its fade, so I still need to check whether its `OnPointerUp` fades as well.

A test should deactivate both joysticks mid-drag and check three things: the direction is zero, the stick image is reset, and the final alpha matches the target. It should also check that activating still behaves as before.